FrmClima has two gaps. It never releases the designer's components container when the form is disposed. Its public DS_Row table also starts out as Nothing, so any code that reads or fills it before it is assigned fails. The form should clean up after itself, and DS_Row should be usable as soon as the form exists.

FrmClima declares the designer field components but never overrides Dispose. Anything the designer puts into that container, such as timers or binding sources, is therefore not disposed when the form closes. I'll add the usual designer-style override. It disposes components only when disposing is true and the container is not Nothing, and it calls MyBase.Dispose in a Finally block so the base cleanup always runs. The same override appears to go into the sibling forms as well.

DS_Row is a public TabSlaveBririzoDataTable field that stays Nothing until something assigns it. A Rows access or Fill on it would then throw. I'll declare it with New so an empty table exists as soon as the form is constructed. Outside code can still replace it, so callers that swap in their own table keep working. A test should check that DS_Row is non-null and empty on a fresh form, and that disposing the form does not throw when components is Nothing.